In the Dashboard test collection, a test that fails while a modal dialog is open leaves that dialog up. The dialog then blocks the main window for every later test, so one failure cascades into many. Mail and comms tests under Mono can also see service events arrive seconds late. Each test should start from a clean window, and events should arrive promptly.

At present, the mail and comms screen tests share DashboardFixture through the "Dashboard" collection. If an assertion fails while a modal form is still open, such as a confirmation that Answer would have dismissed, nothing closes that form. The next test then finds the window blocked. Separately, CommsFixture raises the thread pool's minimum to 64 because under Mono each duplex channel holds a pool thread and the pool grows slowly. Both a client and its service run here, though, so that setting belongs in DashboardFixture, which the collection builds first. I'll move it there and leave CommsFixture's comment noting that the pool size is set already.

For cleanup, I'll give DashboardFixture a method that, on the UI thread, closes every visible open form other than Window. It copies the list with ToList first, because closing a form changes Application.OpenForms while it is being walked. MailScreensTests and CommsScreensTests implement IDisposable and call it after each test. A good check is that a test which fails with a dialog open leaves the following test able to drive the window normally.